When the app is pointed at another service through the RSAP_SERVICE_URL setting, for example a local or test server that only speaks plain http, the document links it returns are still forced from http: to https:. The PDF previews, lodged documents, RAR reports and OSA notes then fail to open. When that setting is given, the links should keep the scheme the server returned. Without it, the normal service should behave as it does today.

This page rewrites document URLs with url.Replace("http:", "https:") in four places. The first shows the PDF for a non-lodged EPC and sets LnkUrl.Url. The second handles the lodged document, including the RAR branch where SurveyType is 3. The third shows the RAR PDF. The fourth stores the OSA "Notes" report URL in OSAReports. The rewrite is unconditional. It suits the live service, but it breaks any server chosen through RSAP_SERVICE_URL that serves documents over plain http. I could add a condition at each of the four sites. Instead I'll put the decision in one private static helper and call it from all four, so they can't drift apart.

The helper reads RSAP_SERVICE_URL with Environment.GetEnvironmentVariable. If the value is null, empty or whitespace, it applies the same Replace as before. Otherwise it returns the URL unchanged. Whitespace-only therefore counts as unset, and the default path behaves exactly as it does now, including Replace touching every "http:" in the string. The variable is read on each call rather than cached. The code that actually uses RSAP_SERVICE_URL to choose the service address probably lives elsewhere. I still need to check that it uses the same name and the same blank-value rule, otherwise the app could talk to one server and rewrite links as if it were using another. Tests should cover three cases: unset, where http: becomes https:; set, where the URL is returned untouched; and whitespace-only, where it is treated as unset.